Deleting several rows of the options grid at once is broken. Only one of the selected rows goes through the deletion checks. The protection of the first rows (row 0 holds "وزن ها") is judged from the row that has the current cell, not from the row being deleted. So with the current cell on an ordinary row, a protected row that is also selected can be removed. Every selected row should be checked on its own. Protected rows should be refused with "سطر انتخابی حذف نمی شود" and deletable ones removed. The test should cover this.

The test's Delete helper puts the current cell on a row, selects that same row and calls OnKeyDown with Keys.Delete. So the current cell and the row being deleted always coincide. Because of that, the test cannot see that UserDeletingRow decides from dataGridView1.CurrentCell.RowIndex instead of e.Row.Index. It also cannot see that the key handler only runs the checks for SelectedRows[0]. On Mono the grid does not raise the user-deleting events, so any other selected row is probably removed without checks. In the form, I am changing the handler to copy SelectedRows into an array first, because removing rows changes the collection during the loop. It then runs UserDeletingRow for each row, removes each accepted row and runs UserDeletedRow for it, and unselects any refused row. The check itself will look at e.Row.Index.

To pin this down, the helper needs to let the current row differ from the selected rows. I give it a current row plus optional rows to select, falling back to just the current row when none are given. Existing calls like Delete(app, 1) and Delete(app, 3) keep their meaning. The multi-row case uses current row 4 with rows 5 and 0 selected. Row 4 is deletable, so the old current-cell check would wrongly let row 0 through. Row 5 should go and row 0 should be refused.

The expectations follow from that. There is one more refusal message, so the test answers three OK presses instead of two. The seen messages after the first two become two "سطر انتخابی حذف نمی شود" and then the fewer-than-2 warning. I also assert that row 0 still reads "وزن ها". The later checks on 5 rows, tb_goz showing "2" and the header of row 4 stay as they are, since the net removal is still row 5 only.